When a calibration is opened online, the main form's toolbar should be locked while device communication is set up. This code reaches it through the accessor `MainToolbar()`, while related call sites use other members. The lock should target the main form's actual toolbar and then restore whatever enabled state it had before.

Right now, when `IsOnline` is true, this block saves `My.Forms.MainForm.MainToolbar().Enabled`, sets it to False, calls `CalibrationHelpers.InitFormCommunication(e, False)`, and then writes the saved value back. The save-and-restore pattern is correct. A toolbar that was already disabled stays disabled, as the comment says. The problem is the target. The equivalent blocks elsewhere reach for a different control through different names: `GetCommandBar()`, `DeviceTreeControl1`, `ToolStripMenuItem1`, `EnableStop`, `Menu_Visualizzato_By_idx()`. I am moving these to the same control, `MainToolStripDev`.

I will keep the saved-state pattern rather than force the toolbar back to True afterwards. That way nested or overlapping calls don't re-enable it early. Only the member changes here. The sibling call sites need the same change, and I should also check that `MainToolStripDev` is reachable as a field on the main form. One open question is whether `InitFormCommunication` can throw. If it does, the restore line is skipped and the toolbar stays disabled, and that behaviour is unchanged by this edit. A test should open a calibration online and pin down two things. The toolbar must be disabled during the call. Afterwards it must be back to its prior value, with both starting values, enabled and disabled, covered.